The tests run one after another, but the startup tests can run after other tests have already registered operators in the shared local home. When that happens, they no longer check a true first launch from an empty home. The startup tests should always run first, and every other test should keep its current order.

Test parallelization is disabled at the assembly level, so collections run one at a time, but xunit's default collection order decides when StartTests runs. Other tests register operators (事業者) in the local app folder, which test.runsettings points at a temp folder that is shared across the run. If StartTests runs after them, it sees a populated home and no longer checks the initial-launch path. Resetting the home inside StartTests would work too, but what it really needs to cover is the untouched state that the build provides. Putting it at the front of the run is the simplest way to keep that state.

I'll register an assembly-level TestCollectionOrderer that sorts StartTests' collection to key 0 and everything else to key 1. OrderBy is a stable sort, so the other collections keep their relative order. I match on a DisplayName ending in "." plus nameof(StartTests), which probably depends on the default per-class collection naming, so that is worth checking. A quick test is to make sure StartTests sees an empty home even when the whole suite runs.